The package tile built for the menu start tests attaches the cost label directly to the status node, beside the purchase icon. The cost label should instead belong to the purchase icon, probably as in the real tile, so the menu screen dump tests check a realistic layout.

The tile fixture creates a Status child with a Download Icon and a Purchase Icon, and wires PackageStatusBehaviour's downloadableIcon, purchasableIcon and costText. Today costText is made by L("Cost", status), so Cost is a sibling of the icons. I want Cost to be a child of the Purchase Icon, so the price sits with the purchase visual and probably shows or hides with it. To do that, I first need the Purchase Icon GameObject in a local variable before the F call. Only then can L parent the label to it. I keep the Download Icon in a local variable too, for symmetry. The field wiring on PackageStatusBehaviour stays the same.

The new hierarchy changes the text dump of the menu, so the Castles assertion in MenuStartTests has to follow it. The regex now lets two lines, not three, come after the Name line. It then expects the icon under its Status path, as "Status/Purchase Icon (sprite)", followed by Cost "$0.99". The JuicyFruits download-icon pattern and the "500 coins" check stay as they are.